Opening a .phi project file rebuilds whatever object types the file names, not only those a PhaseIt project is made of. A file from somewhere else could therefore make PhaseIt construct unrelated types and run their code while loading. Loading should accept only a project's own types and refuse any other file with a clear error before anything in it is built.

DeserializeProject hands the file stream to a plain BinaryFormatter and casts the result to Project. The formatter resolves every type the stream names, and the cast happens only after the whole graph exists, so checking the result type would come too late. I'll give the formatter a SerializationBinder, ProjectFileBinder, whose BindToType returns a type only when both its FullName and its assembly's full name match an entry in a fixed list: Project, Category, ProjectPDFEntry, List<Category>, List<ProjectPDFEntry>, Point and int?. Anything else throws a SerializationException naming the type. Generic lists carry their type arguments inside the full name, so comparing the full name also pins down what the list may hold.

If that list misses a type that a project really stores, normal files would stop loading. So the existing round-trip test should deserialize through the same binder and still check parent categories, PDF links and canvas positions. A second case should serialize a List<string> and assert that deserializing it through the binder throws a SerializationException.